In the import field-mapping list, rows whose mapping state is "import" do not show the import icon. They fall through to the invalid icon, so valid mappings look broken. The icon for each row should match its actual mapping state, so the list can be trusted at a glance.

The mappingStateIcon getter builds a BitmapImage from a file name chosen by comparing mappingState. It gives StateImport.png when the state is NO_STATE, StateNoImport.png for NO_IMPORT, StateMatch.png for MATCH, and StateInvalid.png for anything else. The mistake is in the first branch. A row that really is set to MappingOption.IMPORT matches none of them and gets the invalid icon. Meanwhile NO_STATE, which probably means "not yet decided", wrongly gets the import icon. Surrounding code is moving onto the newer enums anyway: the text and auto-enter popovers now test TargetFieldFlags bits, and the mapping dialog casts model states to MappingOption. So the comparison should be against IMPORT.

The fix is to compare with IMPORT and update the summary comment to list IMPORT, NO_IMPORT and MATCH. NO_STATE then lands on the invalid icon, which I think fits an undecided row, though it is worth a check. The icon still does not re-notify when mappingState changes, and I leave that alone. A test should check that IMPORT, NO_IMPORT and MATCH each pick their own image and that every other state picks StateInvalid.png.